The scheduler form does not build against the current scheduler controls. It still reads the timeline's selection through a getter method and hooks list-row activation through a registration method, and neither matches what the controls now offer. It needs to compile again, with the same behaviour. Double-clicking or activating a list row must still act like the edit button, protection check included, and selection on the other tabs must still come from the timeline.

Two spots in the form use the controls in a way that no longer fits them. The selected-item property returns ctrlTimeLine.GetSelectedItem() for any tab other than the list, and that selection may be null. The setup code passes a delegate to ctrlSchedulerList.AddRowActivated, and the delegate calls tsbEdit_Click(null, null). The timeline probably exposes its selection as a SelectedItem property now, and the list probably exposes RowActivated as a plain event. I'll read the property directly and subscribe to the event with +=, keeping the same anonymous delegate. I could add adapter methods to the controls so the old call shapes still work, but the sibling forms are being moved onto the controls' real members, so adapters would only hide the mismatch.

The null case should still pass straight through to the caller, so I'm not adding a guard. A test should check that activating a list row ends up in the edit path with its protection check. It should also check that the selection on a non-list tab matches the timeline's own, including when nothing is selected.